Several members of the HID helper class have misleading names, and they spread to every caller. The data-received event is spelled "Date" instead of "Data". The record-delay flag is written iSRecordDelay. The startup device search is called through ExitfindMyDevice, which sounds like it shuts something down. These names make the main form and the macro-sending code hard to read and search. I want clear, consistently spelled names everywhere, with no change in behaviour.

At startup the main form subscribes hid_HaveReceiveDateEvent to hid.HaveReceiveDateEvent. It then calls hid.ExitfindMyDevice() to do the device search, and after that reads isDeviceDetected and LinkType. The comment says both handlers are attached before the search, and that order has to stay. The settings loader sets hid.iSRecordDelay from the RecordDelay node. Several other places branch on that flag when they decide whether a macro goes out in one piece or with its recorded delays. These include the macro editor, the command send paths and the HONG_KEY handling. None of the names describe what they do, so I am renaming them to HaveReceiveDataEvent, hid_HaveReceiveDataEvent, isRecordDelay and FindMyDevice. I am not adding aliases or wrappers that keep the old names. Doing the whole rename at once keeps the codebase consistent.

The members themselves have to be renamed where HIDCommonClass defines them. That class presumably also raises the event and holds the search logic, and it still needs a look. Every reference has to move in the same step. Because these are member names, the compiler will catch any caller I miss, and a clean build is the main check. The HaveReceiveDataHandler delegate type already uses "Data", so it stays as it is. After the change, I check that startup with and without a device attached still sets isDeviceDetected and LinkType. A RecordDelay value of "1" still has to turn on delay sending, and a missing or different value has to leave it off.